The system tests only go as far as Init: the home test answers the EFEM's home and then aborts, so nothing checks that a system home reaches Idle once every module is homed. Nothing covers entering and leaving auto mode, or a host running a job through select, start, pause, resume and abort. The refused-command test also assumes the system is still in Init, which breaks once other tests leave it Idle. I want tests that cover these paths, including the host events for each job step and the lot record in the database.

Today the refused-command test asserts that Rt.Status is exactly "Init" and expects the refusal texts to name Init. The home test replies INF:INI to the EFEM, starts System.Home, answers only the EFEM's home, checks that a second Home is refused, then aborts and expects Init with System.IsIdle true. No test ever brings the system to Idle, and the route manager's auto mode and job commands have no coverage. Once some tests finish in Idle, the refused-command test breaks. xUnit gives no ordering within the class, so it has to accept either state.

I'll read the state first, accept "Init" or "Idle", and build each expected message from it ("System is in {state} state，can not do …"). The command set also has to change. SetAutoMode is probably legal from Idle, so I'll use SetManualMode instead. MoveWafer is probably legal from Idle as well, so TMCycle.Abort replaces it, and its refusal names StopCycle. CassetteLeave, ResetIdleCleanTime and STARTJOB stay. At the end the test asserts the state has not moved.

Reaching Idle means satisfying every module's home, not just the EFEM's. I'll add a helper that sets the TwinCAT inputs through TwincatAdoObjectManager: each slit door and the ATM door reports closed and not opened, and the lids report closed. It also sends the pump reply on COM51, answers the EFEM home, waits for "HOME ALL" on the TM robot link (from TM.IPAddress) and replies "_RDY". Then it waits until the EFEM is Idle and TM.FsmState is Idle. An Idle() helper returns at once if already Idle, and otherwise homes and waits. The home test becomes: start the home, check a second Home is refused, abort, and see Init with IsIdle true and IsBusy false. Because the modules keep homing after the system aborts, answering them should still take the system to Idle. At that point EquipmentStatus is 1, and TM, PMA and LLB all report Idle.

The auto-mode test goes from Idle to SetAutoMode and waits for AutoIdle. It checks IsAutoMode and that EquipmentMode flips from 1 to 0. It checks Home is refused there, then returns to Idle with SetManualMode.

The job test needs real setup. LP1 must be loaded and mapped with one wafer, a PMA recipe must be saved through RecipeFileManager, and a sequence file must be written under Recipes/Sequence. PMA must be online and the system in auto mode. The test checks several things in order. A PP-SELECT with a one-entry slot list is refused with the length message and raises PortPPSelectFailed. A valid select raises PortPPSelected and stamps the sequence and lot on the LP1 wafer. A duplicate job id is refused. Start, pause, resume and abort each raise their host event. The system returns to AutoIdle, and exactly one lot_data row exists. The lot id carries the tick count because the database persists across runs, so a fixed lot id would fail the count. I'll check host events with a new Events.Host method. It polls for up to 3000 ms for an event with the given enum and matching "key=value" DVID pairs, and the failure message lists everything it saw.

Cleanup runs in a finally so a failing job test can't strand the system in auto mode with a loaded port. It aborts the job without asserting, since the job may already be gone. It then goes back to manual Idle, takes PMA offline, unloads LP1, clears the carrier-present status and deletes any wafers left in the 25 slots. I also need the System.IO, DBCore, Twincat, RecipeCenter and Venus_Core usings.